Forms built on MyForm never raise their MouseMove, MouseLeave, GotFocus or LostFocus events. Handlers attached to these events on a MyForm-derived window silently do nothing. Subscribers should receive these events just as they would on any ordinary Form.

MyForm overrides OnMouseMove, OnMouseLeave, OnGotFocus and OnLostFocus with empty bodies. The Form base implementations are what actually invoke the public MouseMove, MouseLeave, GotFocus and LostFocus delegates, so with empty overrides no subscriber ever hears about them. The fix is to call the matching base method in each override. I keep the overrides rather than deleting them, because they are probably intended as hooks for custom frame behaviour, and calling the base keeps that option open. Other overrides in the class, such as the paint and frame handling, still need a look, but I'm leaving them alone here.

For the test, I create a MyForm on the UI thread through Ui.Run and attach a handler to each of the four events. Then I call the protected On* methods by reflection, passing a MouseEventArgs for OnMouseMove and EventArgs.Empty for the other three. The assertion requires that all four handlers fire, in order, producing "move leave got lost".